The log support upload has two problems. Its FTP site is hard-coded, so pointing it at a different server means rebuilding the program. When MSINFO32 fails to produce its report, the later step that trims that report still tries to open the missing file and fails. The site should be configurable, and collection should carry on when the report is absent.

Today LogSupportManager holds FTP_DOWNLOAD_SITE as a Const string literal. Nobody can change the upload target without a new build. Another module, DD4Functions, is moving its FTP and probe endpoints into My.MySettings (FirmwareFtpSite, InternetProbeURL), so I'll read this one from a LogSupportFtpSite setting as well. A setting can't be a Const, so the field becomes a Private ReadOnly field. LogSupportFtpSite has to exist in the settings designer with a sensible default, or this won't compile. The user and password constants stay as they are. I still need to check whether other fields are built from FTP_DOWNLOAD_SITE and whether they depend on initialization order.

The trimming routine returns early on OS versions below 6. Otherwise it opens MSINFO32_REPORT with a FileStream in FileMode.Open, which throws if MSINFO32 couldn't run. The error for that failure is probably already logged earlier, so I'll add a File.Exists check right after the OS-version check and return quietly. A test should cover a missing report: collection should go on without an exception.